When a user's PC is not on UTC, for example in Paris, reading a channel's measures over a period gives the wrong set. The start of the period is matched against stored times correctly, but the end is not, so the window shifts by the local offset. In Paris the last hour's measures are included when they should not be. Reading a period should give the same measures whatever the PC's time zone.

In the Mesure query that reads a channel's measures, date_debut goes through ToUniversalTime() before toSQLTxt, but date_fin does not. Stored dateheure_mesure values are probably UTC, so the BETWEEN upper bound is compared in local time. On a PC in Paris (UTC+1 in January), an end of 10:02 local ends up matched against UTC rows an hour later than intended, which takes in measures past the end. The same mistake appears in both branches: the per-iMinilide-and-channel filter and the UnFichierParIminilideParVoie filter. I'll convert date_fin to UTC in both places, the same way date_debut already is. The separate cap on future timestamps that follows is a different check, and I am not touching it here.

For the test, I need a way to run under a non-UTC zone, whatever the machine's own zone. Setting the TZ environment variable and calling TimeZoneInfo.ClearCachedData() should do that, probably only where TZ is honoured. The helper must restore the old value in a Finally so that other tests are not affected. The test registers the device and its measures, which the comment describes as at 10:01, 10:02 and 10:03 Paris time. It then reads the second channel from the start of 2024-01-10 to 10:02 local time and asserts that exactly two measures come back. That pins down both the inclusive end bound and the UTC conversion.